The overdue-loan penalty in the pawn/loan report is wrong whenever installments were not paid strictly in order. If a later installment is paid while an earlier one is still open, the open one is skipped and a later or already-paid one is counted, so overdue days and the penalty come out wrong. Some overdue installments can also be dropped entirely. Each overdue installment should be counted by its own due date. Separately, the combined grand-total "Bunga" row lists pawn interest that is already inside the pawn remaining obligation. It should show 0 for pawns, as the single pawn report does.

Today the penalty calculation for each loan computes angKe as the highest AngsuranKe among the payments, or 0 if there are none. It then uses that number for two things: as the count of installments already paid, and as the list position in angsurans of the first unpaid installment. The loop over angTung overdue installments reads angsurans[angKe + i] and silently skips any position at or past the end of the list. Each one contributes its days past due, clamped at 0 and counted in whole local calendar days. The first contributes firstHariLewat, which is later subtracted so a single overdue installment earns no penalty.

The position assumption only holds when the schedule starts at installment 1, is ordered by number, and payments were made strictly in order. Take a loan where installment 3 was paid but installment 2 was not. Then angKe is 3, the loop starts at the fourth entry, and the missed installment 2 never enters totalDiff. It can also pick up installments that are paid or not yet due. Near the end of a schedule the bounds check just drops entries, so totalDiff is undercounted and the penalty with it. The same block is copied in a second place, the combined gadai-and-pinjaman report, with the same flaw. Both copies need the same fix.

Rather than patch the index arithmetic, for example by hunting for the lowest unpaid AngsuranKe, I want the loop to walk the overdue installments themselves. The code already has tunggakan for that, which I expect is the list angTung counts. Reading tunggakan[i].TglJatuhTempo makes every overdue installment count by its own due date, whatever was paid around it, and the bounds check goes away. Before relying on this I still need to confirm that angTung really equals tunggakan.Count at both sites and that tunggakan is built in schedule order. firstHariLewat should be the earliest overdue installment, because that is the one the netting rule exempts. If tunggakan is empty, the loop does nothing and the penalty stays 0. angKe stays, but only as the count already paid, so its comment must drop the claim that it is also a list index.

The second problem is in the combined summary table. The Pokok row for pawns already shows gTotSisa, the whole remaining obligation, which includes interest. The Bunga row then adds gTotBunga, the contract interest, again in the pawn column and in the total. The single pawn report shows 0 there, so the combined report should too. The pawn cell becomes a literal 0, and the total cell becomes just pTotTungBunga, keeping the existing "0 when not positive" formatting. I should check whether gTotBunga is still used anywhere after this. If it becomes dead, I can remove the accumulation, but I'll leave it if other rows read it.

I am not changing the penalty rule itself. Subtracting the first installment's days, the choice between SisaPokok for MENURUN and JumlahPinjaman otherwise, and the Math.Max clamps all stay as they are. This fix concerns only which installments feed the totals and the double-counted pawn interest.

Tests should pin down the out-of-order case. Build a loan whose installment 2 is unpaid and past due while installment 3 is paid. Both the per-loan report and the combined report should count installment 2's days and reach the expected totalDiff and penalty. A loan whose overdue installments run to the end of the schedule should count all of them. A loan with one overdue installment should still show no penalty. For the summary, a report with a pawn that has nonzero Bunga should show 0 in the pawn Bunga cell, and the total Bunga cell should equal the loan overdue interest only.